In the division maintenance form, the save, update and delete handlers each store the result of a GeneralClass.DataCheck lookup in a local named boolCheck. The name does not say what the flag means. In save and update it is true when a division with that name already exists. In delete it is true when products still point to the division. A reader has to go back to each SQL query to work out the meaning, and that makes the negated conditions easy to misread. The flags should have names that say what they mean, and behaviour must stay exactly the same.

In all three handlers a DataCheck call runs a query and puts its result in boolCheck, and the action goes ahead only when that flag is false. In save, the query looks up the typed division name in mDivision across all companies. In update, it looks for the same name while excluding the current DivCode. In delete, it looks in mProduct for rows whose Division equals txtCode. The flag means two different things here: "name already taken" in the first two and "division still referenced" in the third. Because one generic name covers both, a check like if (!boolCheck) forces the reader to go find the SQL before they can tell what is being guarded.

The change I'm making is a local rename, nothing more. In save and update the flag becomes divisionExists, because both queries ask whether a matching division row exists. In delete it becomes divisionInUse, because that query asks whether products reference the code. I could have pulled the checks out into named helper methods, which would also make them read better. But that means moving the string-built SQL and changing its structure, and I want this to be a rename with zero effect on behaviour. In save the variable is declared on one line and assigned a few lines later, after the comments and the query string. I keep that two-step form and the explanatory comments around it, so existing notes still line up.

Each variable is scoped to its own handler, so nothing outside these blocks uses the old name. Still, I should look over the rest of the file in case something else declares boolCheck. None of the queries, the empty-name test, the CompId filter on delete or the confirmation dialogs change. A test only needs to confirm that the three handlers behave as before. Save and update should reject a duplicate name. Delete should refuse a division that is still used in mProduct.